The dialog's Close, Continue and Choice Package commands hand out a brand-new command object on every read, and each one is added to the view model's disposables. The view should get one stable command per button, with nothing piling up in Disposables over the dialog's life.

Today CloseCmd, ContinueCmd and ChoicePackageCmd are expression-bodied properties. Every getter call builds a new ReactiveCommand, subscribes the handler and calls AddTo(Disposables). Each binding evaluation, or any code that reads the property, therefore produces another command. The bound instance and a later read are never the same object, and Disposables keeps growing. I'll keep the expression-bodied style and add a backing field per command, assigned with ??=. The first read creates the command, registers it once with Disposables, and later reads return it. A constructor-time initialisation would also work, but ??= keeps each handler beside its property and matches what I'm doing to CloseCmd and NavigateCommand in the other view models.

The handlers stay the same. ContinueCmd still sets DialogResult to false before CloseAction, and ChoicePackageCmd sets it to true. A test should read each property twice and assert it gets the same instance. It should also check that executing ContinueCmd or ChoicePackageCmd leaves the expected DialogResult and invokes CloseAction.